The main menu script produces compiler warnings and carries redundant code. Two touch handlers, processButtonsLevelDown and processButtonsDown, read the touched collider's name into a local that is never used. The sound setting is read through a needless ternary. The unlock-message object is reached through a redundant `.gameObject` hop. I want this tidied up with no change in behaviour, so the warning list stays short and real problems are easier to spot.

In mainmenu, both processButtonsLevelDown and processButtonsDown assign `source.TouchCollider.name` to objectName and then only use `go`. That produces an unused-variable warning each, and removing the local is harmless because reading `.name` has no side effect. blnSound is set from `(PlayerPrefs.GetInt("GameSound")==1)?true:false`. The comparison is already a bool, so I assign it directly. A missing key is set to 1 just before this, so sound still defaults to on. In the truck selection code, goUnlockTruckMsg is used with `.SetActive` and `.transform`, so it is probably declared as a GameObject. In that case `goUnlockTruckMsg.gameObject` just returns itself, and calling SetActive on it directly is equivalent. I should confirm the field's declared type before dropping the hop. If it turned out to be a Component, the shorter call would not compile.

The gameplay script has the same patterns, so I clean it together: an unused btnName, and `(GameObject.Find(...) as GameObject)` casts on a value that is already a GameObject. Find can still return null, and the casts never guarded against that, so null behaviour is unchanged. I am deliberately not touching the carindex versus carNum lookup, which is outside this cleanup. A test should check three things: the sound toggle still starts on for a fresh install and respects a stored 0; both menu touch handlers behave as before; and the unlock message still shows for locked trucks and hides and repositions for unlocked ones.